When Studio puts workpiece bodies into the 3D viewer while there is no toolpath yet, nothing confirms that they are handled properly. A body on its own needs to count as an empty viewer, so that Studio's first auto-fit still runs. The iso view has to frame the whole body, top and bottom. The body should draw only while the solid layer is on, so users can hide it and see the bed behind it again.

The viewer is now getting a real Studio layer for body solids: prisms built from a ring of points and a Z0/Z1 span, passed in through SetSolids with a list of ToolpathControl.BodySolid. The test file has nothing that covers this. Studio decides when to do its first fit by checking whether the viewer is empty, and it probably reads SegmentCount and TrailSegments for that. So loading a solid must leave both at zero. The fit itself has to take the solids into account, or else an iso view of a body alone would frame the empty default extents. The ring points are QuickParts.Pt, so the test file needs the same Pt alias that the control uses.

I'll write one test. It builds a 300×200 rectangular ring away from the origin, spanning Z 0 to 18. After SetSolids it asserts both counts are zero. After ViewIso, every corner at both Z levels must project strictly inside the 600×400 viewer. Then it reads the pixel under the middle of the top face from a rendered Shot. It expects the pixel to be bright, a luminance sum above 130, with the solid showing. After turning off ShowSolids, and also ShowVectors so nothing else is drawn there, it expects the pixel to be dark, below 110, which is the bed showing through. The luminance thresholds are loose on purpose so that small shading or antialiasing differences don't make the test fail.